Inserting an orientation into a universal project (one whose PSD has already been parsed) should leave the project with both a vertical and a horizontal orientation. Today this flow is not covered by a test: copying the universal orientation as vertical, renaming it horizontal, parsing when asked, and saving should keep both orientations in the saved template.

The existing tests in this class drive the UI through UiInputJobsTests.Run with scripted input lines, build a new project with NewProject and check the resulting PSD layer sets. What is missing is a check of the insert-orientation path starting from a universal project. After ReparsePsd, InsertOrientation shows destination and rename choices. I pick index 2 in each, because the empty choice and the empty orientation come first. I confirm with OkButtonAction, and the parse it asks for ends in a "Parse PSD done" alert that I answer with empty lines. This path probably needs fixes in other files so that the parse it triggers actually writes both orientations into the template.

The test should check two things. First, "Parse PSD done" appears exactly twice, once for the initial reparse and once for the parse the insertion requests. Second, after SaveProject, opening the project with Ptt2Project.Open and deserializing its SerializableTemplateInfo gives Frames[0] orientation keys of exactly Vertical and Horizontal. I sort the keys so the check does not depend on dictionary order.